The manual hour-data page misbehaves in three ways. Every postback, including the button click, starts another background fetch, so one hour of calls is stored twice per click. Field values that contain a comma or a brace, such as an agent name like "Asha, K {lead}", are split apart and mangled, and a JSON null is not kept as an empty cell. Failures outside the API call itself, such as a missing log folder, are caught and silently dropped, so support never hears about them. Each click should store the hour exactly once, values should arrive intact, nulls should stay empty, and every failure should be mailed to support.

Right now `Page_Load` creates and starts `downloadThread` on every request, postbacks included. A GET therefore runs one worker. The button postback runs a second worker as well as the click handler, which also stores the hour. The existing test accepts this and waits for three calls. The comment on `downloadThread` describes it as intended, but it is not what we want: the click should be the only fetch on a postback. The fix is to guard the thread start with `!IsPostBack` and rewrite the field's comment to match. I prefer this to trying to detect and skip the duplicate store afterwards. The second fetch has no purpose, and not starting it removes the problem at its source.

The parsing in `Download`'s loop is the cause of the mangled values. It turns each array element into text, strips every `{` and `}`, and splits on every comma, expecting each piece to be one `"key": value` pair. A value like "Asha, K {lead}" loses its braces and is cut into pieces. The element is already a `JToken`, so I can take its `JProperty` children and turn each one into its own fragment. That keeps commas and braces inside the value. The downstream loop still receives `"key": value` strings, so it should need no change, though I will check how it parses each fragment. Properties whose value is a JSON null I drop, so the row's cell stays DBNull rather than probably receiving the text null.

The outer catch in `Download` builds a subject ending in 6 and then does nothing with it. Any exception from the log file writing, the shape check on `interaction_details`, or the parsing disappears. I will build a body from `ex.ToString()` and call `SendEmailError`. That method rethrows whatever it catches, and this code runs on a worker thread, where an unhandled exception would end the whole process. So the call gets its own empty catch. Losing the mail is bad, but taking down the process is worse. I also update the comment on the shape check to say the outer catch mails it.

In `SendEmailError`, `mail.Dispose()` runs only after a successful `Send`. A failed send leaks the attachment handles and the connection, and the new catch makes failed sends more likely to matter. Moving the dispose into a `finally` fixes that. The `throw ex` stays as it is.

For the tests, I change the sample record so it carries an agent name with a comma and braces, plus a null `agent_email`. The test then asserts that the name survives exactly and that the email reads back as null. In the postback test I first poll until the GET's own call is stored, so the count is settled before posting. Proving that no second fetch happens means waiting. A poll cannot show an absence, so the test sleeps for a fixed time and then asserts exactly two calls.

The mail test becomes a shared helper that loads the page and waits for a new mail with a given subject. The API-failure case keeps its header and body checks. Then the test restores the records, moves the logs folder aside so writing the log throws, and expects an Error6 mail that contains `DirectoryNotFoundException`. The folder is moved back in a `finally` so later tests still find it.